Batch registration of hot-key groups on the manager raises a single Add event that carries only the first group added. Listeners never hear about the other groups in the batch. Every group that is actually added should be announced once, in order, the same way a single registration announces it.

The batch method on HotKeyManagerBase loops over the groups and adds each one with AddIfNotContainsKey, calling Submit on it. After the loop, if any group succeeded, it fires one CollectionChanged with only items.Except(failedItems).First(). That drops every later group from the notification. It also enumerates items more than once, so a one-shot sequence would misbehave. I'll fire the Add event per group inside the success branch, just before item.Submit(). Then the trailing Count/Except block goes away entirely. Groups that fail because their name is already taken raise nothing.

HotKeyGroupBase's batch has the same single-event block. There TryRegister already announces each new key, so the fix is to delete the extra event and let a key that is already held stay silent. A test should check that registering x and y on the manager yields the Add events [x, y]. It should also check that a group batch containing an existing key "a" plus a new "b" announces only "b", beyond "a"'s earlier single registration.